The field definitions this message class reports for reflection-style access do not match its real fields or how other messages describe them. The `taskIds` list holds unsigned integers, but its definition calls it a signed int. A comment next to it even admits the mismatch. The two enum fields, `opType` and `initiatedFrom`, use an enum kind that other messages no longer use. Serializers and tooling that read these definitions can therefore treat the values wrongly. Every lookup path should describe `taskIds` as unsigned and both enums with the same enum kind the rest of the messages use.

This class describes its fields in two places. One is the per-id switch inside the field-definition lookup. The other is the method that builds the full `List<XmlManagedMsg.Fdef>`. Each entry passes a name, an `XmlManagedMsg.PrimitiveType`, the numeric id, a repeated flag and an enum flag. Right now `opType` (12335291) and `initiatedFrom` (14278453) are tagged `TYPE_ENUM_REMOTE`. `taskIds` (6242035) is tagged `TYPE_INT`, and the comment beside it says the uint list is described as `TYPE_INT`.

The `taskIds` tag is simply wrong about the element type. Any consumer that branches on the primitive type to format or parse a value would treat these ids as signed. For the enums, the neighbouring generated messages describe enum fields as `PrimitiveType.Enum` with the enum flag set, for example `adCompareType`. These fields should follow the same convention so code that switches on the kind handles them alike. Messages elsewhere are being moved to the same vocabulary. One already reports `guestOperatingSystemId` as `UInt` instead of `Int32`, and others are dropping the `u` suffix on ids. So I'm aligning this file with that direction and not inventing a local variant.

I could add a mapping layer that converts the old kinds on the fly, or put a special case in whatever reads `taskIds`. That would keep two sources of truth, and the comment shows the mismatch is already known. Correcting the descriptor at its source is smaller and keeps the lookup and the list honest on their own. I'll also rewrite the comment so it says the uint list is described as `UInt`. A comment that points at the old tag would be misleading once the tag changes.

The one real edge case is keeping the two descriptions in sync. If I change the switch but not the list, a lookup by id and an enumeration of all fields would disagree on the same field. So the list must get the same `Enum` and `UInt` values. The flags stay as they are: `opType` and `initiatedFrom` keep repeated false and enum true, and `taskIds` keeps repeated true and enum false. The ids here are already plain ints, so nothing changes there.

Other entries in this file, `jobId` as `TYPE_LONG` and the message-typed fields as `TYPE_MSG_REMOTE`, are outside this fix. They probably deserve the same review against the newer kinds, but I'll leave them for now. I still need to check that the serializer and any other readers of `PrimitiveType` handle `Enum` and `UInt` for these fields.

A test should look up 6242035 and expect the name `taskIds`, the kind `UInt`, and repeated true. It should look up 12335291 and 14278453 and expect the kind `Enum` with the enum flag true. It should also walk the full field list and assert that each entry equals what the per-id lookup returns for the same id. That catches any future drift between the two paths. If feasible, a round trip of a message with several task ids and both enums set would show the values survive unchanged.